The system view no longer compiles against the reworked simulation types. `Battle` is now ambiguous there, and the colony's ground-defence check asks for a kind that doesn't match how missile bases are now identified. The defence symbol (picture 1100) should appear exactly when a colony has its missile base.

Two spots in SystemView break after the simulation-side renames. MarkerAt returns a bare `Battle?`, but with the usings this file pulls in, that name probably resolves to more than one type. Qualifying it as PellaDex.Sim.Combat.Battle pins it to the combat battle. That matches how the minimap pane already spells out PellaDex.Sim.Combat types. I prefer this to a using alias because it is local to one signature and cannot shadow anything else in the file.

When drawing colonies, the code puts picture 1100 from ImageSet.Main at the colony's lower left whenever `colony.FirstOfKind(ObjectKind.Ground)` finds something. That kind no longer seems to be how ground defence is modelled. The thing the symbol means is the missile base, so I look it up with TechInfo.MissileBaseKind and note that in a comment. The owner flag drawing and the symbol's offsets stay as they are. Other callers of FirstOfKind with old constants still need a look. A test should confirm the symbol is drawn for a colony with a missile base and not for one without.